The catalog pages that share the grid paging helper each pass a different minimum-paging setting. The value names vary from page to page (none, one, ten, any, basic, large, maximum), so the paging checkbox can behave differently on screens that should act alike. It is also hard to tell which behavior each screen is meant to have. Every one of these grid screens, starting with the packaging-type page, should apply the same single minimum-paging rule. Users then get the same paging experience everywhere, and maintainers have one setting to reason about.

On this page, both bind paths hand `Common_Class.RevisaTamanoGrid` the value `TipoPaginacionMinima.Ninguna`, along with `chkPaginacion` and `DGDatos`. The first path is a plain `DataBind`. The second is the retry in the `Catch`, which resets `CurrentPageIndex` to 0 after an out-of-range page. The sibling pages pass `Uno`, `_10`, `diez`, `ANY`, `Basica`, `tpGRANDE` or `GridMaxima` in the same spot. Those names don't say whether they mean the same threshold. The helper probably uses this argument to decide how the paging checkbox and grid paging end up after a bind, so the screens can diverge for no deliberate reason.

I'm converging every caller on `TipoPaginacionMinima.PaginacionMinima1`. I'm not keeping a per-page choice or guessing which old name was "right" for each screen. One explicit member makes the intent readable and leaves one behavior to verify. The page keeps its `Try`/`Catch`/`Finally` shape. That includes the `Finally` block, which records the paging choice through `EscribePaginacion` only when `DGDatos.Items.Count > 0`.

Both calls in each block have to change together, for both bind routines on this page. Otherwise the first-bind and retry paths would apply different rules. The same applies on `SubModulo`, `TipoTransporte`, `sld_RegistraFaltanteCargaCamion`, `sld_CierreSurtidoPorTraspaso`, `DefinicionAlmacenaje`, `Ruta` and `Caducidad`. Whether the old enum members can be dropped still needs a look at any remaining callers. A test should bind a grid with few rows, many rows, and none, and force a stale page index. In each case it should check that the checkbox state matches across these pages, and that paging is saved only when rows exist.